Comparing printer profile rows throws a NullReferenceException when a row has no printer profile and is compared with another row. Equality should work for every row: rows with equal profiles match, and two rows that both lack a profile count as equal rather than crashing.

Today Equals returns false when obj is not a row. Otherwise it calls _PrinterProfile.Equals on the other row's GetPrinterProfile(). If this row's _PrinterProfile is null, that call throws. The doc comment even admits it. Rows without a profile are a legitimate state, so any collection lookup, list Contains or IndexOf, or selection comparison that touches such a row can blow up.

I'll switch to the static object.Equals, which handles nulls on either side. Both null counts as equal, one null counts as unequal, and it otherwise defers to the profile's own Equals. That beats a hand-written null check and keeps the same semantics for non-null profiles. I'll rewrite the summary to match. GetHashCode probably needs a look to be sure it doesn't dereference a null profile and stays consistent with this. Tests should cover both-null equal, one-null unequal in both directions, equal profiles, and a non-row argument returning false.